The source-types tab no longer builds against the shared definitions it relies on. The tab base-class initialiser and several enum members it uses have been renamed: source types, host system type and extension card type. The routing, GPI and config modules are being brought in line with the new names. This tab must follow so the project compiles again. It must keep its current behaviour: same module index, same music and speech modulation-detection groups, same handling of the last combo entry, and the same lock-out of the Apply button on a supervised host.

Today the constructor calls InitModuleIndex with TAB_MODULE_INDEX_SOURCE_TYPES, and the rest of the tab names enum members by their old names. Modulation detection uses SOURCE_TYPE_CH and SOURCE_TYPE_SP. The last combo entry maps to SOURCE_TYPE_WB_SYNC_REF. The host check compares against DN3816_HOST_SYSTEM_TYPE_SWI, and the extension card check against XX3XXX_EXTENSION_CARD_TYPE_SPDIF_2XDSNR. Those names no longer exist in the shared definitions. The neighbouring tabs are being moved to call Initialize and use names such as SOURCE_TYPE_T from XX3XXXDefs with the new member spellings, so this file is simply out of step.

The fix is a straight rename at each use site. I could add aliases to the enums so old code keeps compiling. But that would leave two spellings for one value, and the sibling tabs are clearly moving to the new names, so I follow them. Initialize replaces InitModuleIndex with the same two arguments. The polling-timer handler stays attached in the constructor as before.

The source-type mapping needs the most care. There are several places where CH and SP turn into array index 0 or 1. These are the button Tags set when the modulation-detection controls are built, UpdCtrls, the threshold update, the Reset and Apply handlers, and the three getters for threshold, detect time and release time. All of them must switch to SOURCE_TYPE_MODULATION_DETECTION_MUSIC and SOURCE_TYPE_MODULATION_DETECTION_SPEECH together. The Tag set on a button must match the Select Case that decodes it. If I miss one, that Select Case falls through and nIndex silently stays 0, which makes the speech group act on the music settings.

The source-type range check needs a real look, not just a rename. It resets any stored value that is negative or greater than the last-entry member to 0. With the old name that bound was SOURCE_TYPE_WB_SYNC_REF. With the new name it is SOURCE_TYPE_EXTERN. I need to confirm in the enum that SOURCE_TYPE_EXTERN is still the highest value. Otherwise valid types above it would be wiped on every update. The Apply handler also casts the combo index straight to SOURCE_TYPE_T for every entry but the last. A comment there says the translated list order must match the enum below that last member, so I should also check that the lower members have not been reordered. The comments still say "WB Sync Ref". I will leave their wording for now, but it is worth a follow-up.

The host-system check also deserves a second look. The old member was DN3816_HOST_SYSTEM_TYPE_SWI, and the GPI tab moves from DN3816_HOST_SYSTEM_TYPE_NETROUTE2000 to the same DN3816_HOST_SYSTEM_MULTIDNSUPERVISION. So this may be more than a spelling change. I need to check in the shared definitions which host the new member stands for. The intent is that the host types that previously disabled m_btnSTApply still do so. The extension card rename to XX3XXX_EXTENSION_CARD_SPDIF_2XDSNR only gates whether entries 9 to 12 are selectable. Still, it must name the same card, or the DSNR options will disappear or wrongly appear.

A test should pin down four things. First, the project builds with this tab included. Second, the music and speech Reset and Apply buttons each act on their own group of values. Third, selecting the last combo entry stores SOURCE_TYPE_EXTERN, and a stored SOURCE_TYPE_EXTERN shows as the last entry. Fourth, a stored value one above SOURCE_TYPE_EXTERN is reset to 0 while SOURCE_TYPE_EXTERN itself is kept. A host-type case should also check that Apply is disabled for the supervised host and enabled otherwise.